When several buff pickups fly in close together, the earlier icons get stuck on screen. Their end-of-flight callbacks act on whichever icon is current, so the newest icon is hidden early and the older ones never disappear. Each icon should vanish when its own flight ends. The whole buff effect should close only when the last one finishes.

In BuffAnim, PlayAnim starts a scale-up tween on curShowBuff. Its onComplete then moves the icon, loops a rotation and shrinks it. The shrink's onComplete hides the BuffAnim object and curShowBuff. Every one of these lambdas reads the curShowBuff field when it runs, not when it was created. So if PlayAnim is called again before they fire, the older run's move, spin, shrink and hide all land on the newer icon, and the older icon is left visible. The fix is to capture this run's icon in a local before building the tweens and have the callbacks use that local. I still want only the newest run to hide the whole effect. Otherwise an older run finishing first would switch off the parent while a newer icon is still flying. So the parent is hidden only when the captured icon is still curShowBuff.

The test summons all four buff types in a row, atk, aspd, crystal and resistance, so their flights overlap. After a wait of 2 it asserts that each icon under Canvas/buffAnim is inactive and that buffAnim itself is inactive.